The two Euro 2020 pages each carry their own copy of the prediction-tab logic: tapping a prediction row, focusing the stage picker, filtering probabilities by stage, and building the grouped probability bars. They also reproduce other handlers that the general leagues page already has. These copies have started to drift apart in small ways, so a fix made in one place does not reach the others. The Euro 2020 pages should reuse the leagues page's behaviour. Each Euro page should still build its own fixture rounds, and that custom round choice must still apply when the stage picker changes.

This part of the page class holds the event handlers wired from XAML. The row taps open a player or match page, the previous and next round buttons step through rounds, and the two pickers are `fixpicker` for fixtures and `prepicker` for predictions. There is also the toolbar back button, which tries `PopModalAsync` and falls back to `PopAsync`, and `GetFixture`, which chooses the first round and sets the round buttons. Every one of these is private. Judging by the "stands for LeaguesPage's GetFixture" wording in the Euro files, this is probably a part of `LeaguesPage`. Euro2020Page and Euro2020LeftPage derive straight from `ContentPage` and re-implement `TapGestureRecognizer_Tapped_11`, `TapGestureRecognizer_Tapped_8`, `prepicker_SelectedIndexChanged` and `GetPredictionRound` almost line for line.

The cause is that nothing is shared, so copying was the only way to reuse this code. I am going to make both Euro pages derive from `LeaguesPage` and delete their copies. For that, the handlers their XAML names have to be visible to a subclass, so I am changing them from private to protected. I am also changing `GetPrediction` and the season-table tap handler in the other part of the class. I considered a static helper class, but these handlers need `Navigation` and the named controls, and XAML binds events by method name on the page type. Inheritance fits that better than passing the page into a utility.

`GetFixture` is the one piece that really differs. The Euro pages choose their opening round their own way. Euro2020Page, for example, shows the lowest "sr:competition:15995" round holding at most one fixture, and otherwise the highest round. `fixpicker_SelectedIndexChanged` here filters the stages and then calls `GetFixture`. So I am making it `protected virtual` and having each Euro page override it. The inherited picker handler then runs the subclass's round logic and not the league version.

There are some edges to check. Euro2020LeftPage keeps a private `ToolbarItem_Clicked` that only calls `PopModalAsync`, and that now hides the protected one inherited from the base. I need to look at which handler its XAML resolves to and at the compiler's hiding warning. The inherited handlers read fields such as `prepicker`, `fixpicker`, `estimate` and `estimateall`. When a XAML subclass declares controls with the same `x:Name`, the generated fields could hide the base ones, and the base code would then touch null controls. I need to check how the base constructor and `InitializeComponent` behave when a Euro page is constructed.

The picker mapping has to survive unchanged. Index 0 maps to `Stage.Order` 1. With no selection the index is -1, so only order 0 is kept. The Euro copies assumed `estimate` and `estimateall` were non-null, and so does the shared version. While I am here, I am removing the imports that are no longer used in this part of the class.

Tests should pin down several things. Tapping a prediction row on either Euro page should push the match page with that row's `EventId` and "SOCCER". Choosing prepicker index 0 should keep only stage order 1 probabilities. Changing `fixpicker` on a Euro page should run the overridden `GetFixture` and show its chosen round, with the previous and next buttons enabled to match. The back button should still fall back to a normal pop when the page was not shown modally, and the left page's back behaviour should be confirmed as intended.